Call sites still reach EMSGlobal and PayrollRunAdapter through the old Lorrerex.eSolution.ePayroll.Adapter namespace. These classes are now meant to be used from Lorrerex.eSolution.ePayroll.Adapters. The payroll page code that builds the user query and looks up the employee search ID should use that namespace too, so these pages keep building and behaving as before as the adapters move.

In this page the user-query filter is fetched in two places through the fully qualified Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal.UserQuery(). Each call sits in a try/catch. The employee search ID is obtained via the partially qualified Adapter.PayrollRunAdapter.GetEmployeeSearchID, which is resolved from inside the Lorrerex.eSolution.ePayroll.Payroll namespace. These classes are being relocated into Lorrerex.eSolution.ePayroll.Adapters, so all three references have to point there. I add a using for the new namespace next to the existing Lorrerex.eSolution.ePayroll.Adapter one rather than replacing it, because other types in this file probably still live in the old namespace. With both usings in place, a short name that exists in both could become ambiguous. That is a reason to keep the explicit Adapters.-qualified form at these call sites instead of dropping to bare names.

Arguments and surrounding logic stay the same: the IsEnabledEntryInModifyPageWithHideWage check still blanks WageQuery, and the same TrialRun, Period, Cycle and Query values are passed. Sibling pages and reports need the same edit. I should still check whether EMSGlobal or PayrollRunAdapter remain in the old namespace, since leftovers would cause a clash. A test should confirm the project compiles and that the search-ID lookup returns the same results with and without the hide-wage setting.